The message handlers and game-flow code use local names that are misspelled or misleading, which makes the protocol parsing hard to follow and easy to break. In the 4_12 handler the first value read is called "second" and the second "first", even though both go to G_SetCaifu in read order. Counts are spelled "Conut", and the settlement loop uses "playesIndex" and "clienSite". Similar slips appear in the game-run and button code. I want these names made accurate and consistent, with no change at all to what is read, in what order, or how results are shown.

This is a naming cleanup, so my first rule is that nothing observable may change. Every ReadInt32, ReadByte, ReadInt64 and ReadString call has to stay in the same order with the same widths. Every index used for the result arrays and for playerData must still resolve to the same value. All I am changing is the identifier text.

The handler that bothers me most is DealMsg_4_12. It reads four ints, keeps the first two and discards the other two. It calls the first one dieryI ("the second") and the second one diyiI ("the first"), then passes them to GameRun.Self.G_SetCaifu in read order. A reader will reasonably think the arguments are swapped, even though they are not. I will name them for what they mean, caifu and zhuozidijin, and keep the call order exactly as it is. I will not reorder anything to match the old names, because the server's field order decides meaning, not the names.

In the rest-tiles section, restpaiConut and paiconut are simple typos for Count. In the settlement loop, clienSite and playesIndex hold the same kinds of values that the rest-tiles loop already calls siteId and playerIndex. I will reuse those names so the two loops read alike. One edge case needs checking here. C# rejects a local that shadows one from an enclosing scope, but it allows the same name in sibling scopes. The earlier loop declares siteId and playerIndex inside its own body, so this is probably fine. Still, I need to confirm that nothing in the enclosing method scope already declares either name. The renamed playerIndex appears many times in that loop: in AddAniString calls, in the playerIndex==0 checks for local-player effects, in isdafei and in jishu. Each of those uses must move to the new name, with none left behind. I will leave the comparison of t against HaiLaoType alone; it is not part of this task.

The same kind of slip appears elsewhere, and I will fix it in the same pass. In GameRun.showPay, kongjianMinchou holds the room's limitMin. I will call it limitMoney, the name the settlement code already uses for the same value. The coroutine huanzhaung should be huangzhuang, the drawn-game effect. It is private and started through StartCoroutine(this.huanzhaung()), so I need to update that call. I also need to search for any string-based StartCoroutine or StopCoroutine that names it, because the compiler would not catch that. The parameter palyeridx in playQipaiAni becomes playerIndex. In uiBtnFunction, methodIDPtr holds the result of GetRawClass, which is a class handle, not a method ID, so I will call it classPtr in both places.

I considered going further, for example translating every pinyin name or extracting the repeated AddAniString padding into helpers. I decided against it. Those changes alter structure and would make it much harder to confirm that behaviour is unchanged. A rename-only pass can be checked mechanically.

To verify, the project must compile cleanly; any leftover reference to an old name would fail there, except string-named coroutines. For a behavioural check, I would replay a captured settlement message and a 4_12 message through the handlers. I would then compare the playerData contents (userNames, jishu, defenlong, the animation strings per player and the effect flags) and the arguments given to G_SetCaifu against the results from before the rename. They must be identical.